The scrap-record screen reports success when it has not actually done anything. Undoing a scrap record says it worked even when no database row was deleted. Downloading the scrap records from the handheld device goes on to parse a local file even when the copy from the device failed, so it may read a stale or missing file. A malformed line in the downloaded file leaves the file open and keeps the rows already added in the grid. Each of these should report failure honestly and leave no half-loaded data behind, so operators can trust what they see.

In the undo path, flag is set to true whenever the result of dal2.Delete is >= 0. A delete that matches no row for the given 资产编号 and 报废时间 probably returns 0, and the code still treats that as success, so "撤销失败!" is never shown for it. The real condition is that at least one row was removed, so I assign flag = num > 0 directly and drop the if block. Whatever happens after a successful undo stays as it is.

In the download path, the result of JCSendReceive.SR_ReceiveFile is ignored and ReadTxt always runs on the local copy under Application.StartupPath. If the copy fails, that path may hold an old file from an earlier download and get loaded as if it were new. I could check the result and return early, but combining the two calls with a short-circuit && fits the existing flag handling: a failed copy skips ReadTxt and falls through to the same "下载失败!" message. I assume SR_ReceiveFile returns bool; that still needs a check.

Inside ReadTxt, the StreamReader is declared inside the try block, so the catch cannot reach it. A line with no '|' throws on strArray[1], the reader is never closed, and the rows already added stay in dt. I move the reader declaration above the try, close it in the catch when it is not null, and clear dt so a failed parse leaves no partial rows. One edge case stays as it is: an empty file still leaves the earlier rows in place, and I update the comments so they describe this and the new catch behaviour.

Tests should check that a delete affecting zero rows shows the failure message, that a failed receive never parses the local file, and that a malformed second line leaves dt empty and the file free to reopen.